Two recovery paths misbehave. After a calibration finishes, its error check reads stale status instead of the device's state after calibration, so failures can be missed or misreported. When printing fails, the temporarily changed intrude-mode setting stays changed. Both should reflect and restore real device state.

In the calibration path I wait with WaitForDeviceReady and then go straight into the per-group switch that inspects buf for errors. Nothing refreshes buf after the operation, so the check probably looks at status read before calibration began. I want to call smart.GetX2Status into buf right after the wait. If that call does not return Lib.DLS_SUCCESS, I set console_msg to "failed : get status failed" and return its code rather than judge stale bytes. I'm also replacing the Japanese-only comment with a bilingual one.

In the print path the intrude-mode item is changed before smart.Print, and current_config_value holds the prior value. On a Print failure I return early, leaving the device in the altered mode. I'll call smart.SetConfig with INTRUDE_MODE_CONFIG_ITEM_INDEX and current_config_value before returning. I'm ignoring its result so the Print error code still reaches the caller. I should check whether other early exits after the config change need the same restore. Tests should check that a calibration error shows up only in fresh status, that a status-read failure is returned, and that the config is restored after a failed print.